The club sensor's current firmware streams at 250 Hz, one sample every 4 ms, and numbers its frames by sample rather than by packet. The app still assumes 200 Hz and 5 ms, so sample intervals and the frame rate used for head-speed work come out wrong. The lost-frame connection check also misjudges a poor link. Timing and the frame check should match the current firmware.

Today BLEManager starts with SampleIntervalMs at 5f and QtManager starts with FrameRate at 200. The sensor tests expect this too: the at-rest test reads a 0.005 s interval from the sample, and the poor-link test drops every 3rd packet and expects IntervalCount between 6 and 7. The current firmware sends samples 4 ms apart, 250 per second, and each packet carries 10 samples. Its frame numbers count samples, so a lost packet leaves a gap of samples rather than a gap of one frame. I suspect the packet-based interval count is the wrong measure for this firmware.

FrameRate is described as updated from the sample interval. I still change both defaults to 4 ms and 250, because the defaults are probably what is in use before the first interval is measured. The comment at ResetFrameCounters should no longer say the device restarts frame numbers from 1. It should only say the counters start fresh on each data ON.

In the poor-link test I drop every 5th packet. Over 25 packets of 10 samples that loses 5 packets, so 200 frames remain. The test should pin three things: the preframe reads 0x600D, the current firmware's mark for sample counting; FrameCount is exactly 200; and frameCheckStart is set. I still need to check how the parser counts frames for older firmware marks.